The scenery behaviours that animate on their own have no test coverage. These are the spinners, the skybox rotation, the bobbing location sign, the roll lock, the drifting light bug, the fading plane, the UI pulse, the head that tracks the player, the camera follower, the menu pointer, the crosshair overlay fix, the dialogue orbit camera and its billboard label, and the menu cursor hide. Each can regress silently. One example is a component that writes into a shared material asset. Another is a pulse that freezes when time is paused. I want one test that drives all of these through the headless engine and checks they move, turn, fade and follow as intended.

The scenery test class already has a Zone helper. It deactivates a new GameObject, positions it, adds a trigger BoxCollider, adds the component T, sets the serialized fields from name/value pairs through EngineHost.Set, and reactivates it so Awake and OnEnable see the configured values, as they would in a scene. Most of the behaviours I now want to cover are not trigger zones. Some of them, such as the plane fader and the dialogue camera, must sit on an object that already carries a renderer or a camera. Zone cannot serve those cases as it stands.

I'll split the inactive-add-set-activate sequence out into a Wake<T>(GameObject, fields) helper that works on any existing object. Next to it goes a Place<T>(position, fields) helper that creates a bare positioned object and wakes it. Zone then keeps only its collider setup and hands off to Wake, so its behaviour is unchanged. I could have added an optional collider flag to Zone instead, but that would not cover components that must join an existing object.

The test itself sets up a tagged main camera, a CursorManager, a panoramic skybox material and a player at (3,0,3). It steps the engine once and checks the one-shot effects. The crosshair canvas gets forced to overlay with sorting order 100 and a null camera. LockRoll strips the z roll but keeps the 20° yaw. I then set the canvas back to world space with sorting order 3, to check that the overlay fix keeps re-asserting itself instead of applying once.

After 0.48 s I check several numeric expectations. The spinner at 90°/s should read about 45°. The skybox at 10°/s should read about 5. That skybox reading must come from a cloned material, and the original asset must keep its 0, which guards against mutating assets. The sign should bob near its top. The bug should drift across the viewport at its fixed depth. The plane's instance material should be mid-fade while the shared one stays opaque. The head should face the player diagonally. These numbers assume each component integrates at a constant rate with no easing. That probably holds, but I still need to look at each one before I trust the tolerances.

The edge cases get their own checks. The follower snaps to its anchor in the same step the anchor moves. The bug wraps from the right edge back to x≈0. The pulse keeps changing under Time.timeScale = 0, because it should run on unscaled time. It stays within roughly 0.88–1.12 and resets to one when disabled. The plane completes its fade-out and fade-in cycle. The head returns exactly to identity after ReturnToRest. The menu pointer settles at the mouse ray's hit point.

The dialogue section holds Mouse1 with a 10-unit horizontal drag and a scroll of 2. I expect the cursor to lock only while the button is held and unlock afterwards. I expect the orbit to end 24° around the speaker at a distance of 2, starting from the initial distance of 3, and I expect the label to face the same way as the camera. Last, MenuCursorHide has to keep the cursor hidden and unlocked even after CursorManager asks for a lock. The test ends by asserting no engine exceptions. The exact yaw and zoom figures depend on the orbit camera's sensitivity and limits, and I need to confirm those against its defaults.